When a quest list item is reused for a different quest, stale state carries over. Stamps from the previous quest can keep animating or pile up with the new ones. Old description entries stay on screen as leftover objects. The top info area can end up shown or hidden wrongly when a parent is inactive. Each refresh should start clean.

Several problems come from refreshing a UI_QuestListItem that already holds data. The stamp setup resets m_StampTextureImage's alpha, but it never stops a running m_StampCoroutine and never clears m_QuestStampDatas. A second call can leave the old animation running against new data and add to the old entries. The description rebuild clears m_DescriptList, but each entry probably owns an instantiated sprite GameObject. Those objects stay in the hierarchy and build up. So before the list is cleared I destroy each non-null entry's sprite.gameObject, skipping null entries and entries with no sprite.

The top info toggle compares m_TopInfoRoot.activeInHierarchy with isSeenThrough. If any parent is inactive, activeInHierarchy is false even when the object itself is active. The check then misfires, and SetActive can be skipped or called for nothing. Comparing activeSelf matches what SetActive changes. A test should refresh the same item twice and check three things: one stamp coroutine is running, the stamp data count matches the new list, and there are no leftover description objects.